The rule summary view hides or shows its rule section only when the whole rule list is replaced. When rules are added to or removed from the current list, the visibility stays stale, so an empty section can linger or new rules can stay hidden. Visibility should follow the list's contents.

Right now the RuleSummaryArray setter stores the new ObservableCollection and raises IsRuleVisible and RuleSummaryArray once, and SetData just goes through that setter. Nothing listens to the collection itself, as the comment on the setter admits. IsRuleVisible probably depends on the list being non-empty. So in-place Add and Remove calls never re-raise it, and the bound view keeps its old state.

The fix is to have the setter move a CollectionChanged handler from the old list to the new one, unhooking the old list so a discarded collection cannot keep firing notifications into this view model. Both old and new values may be null, so each step needs a null check. The handler only needs to raise IsRuleVisible. RuleSummaryArray itself has not changed, and the ItemsControl already tracks its items. Because SetData uses the property rather than the field, it gets this for free. The setter comment needs updating to match. A test should cover three cases. Adding to an empty list raises IsRuleVisible. Removing the last item raises it again. After the list is replaced, changes to the old list raise nothing.